The view-model helper `GetPlacement` returns a `ChannelAtPoint`, but its name suggests a `FadePlacement` or a `SolraNexPlacement` result. Readers mix it up with those placement concepts. Rename it to describe what it returns, updating every caller in the partial class, with no change in behaviour.

`GetPlacement(string? channel)` reports where a channel stands at the selected step, or at the last step when nothing is selected. It returns a `ChannelAtPoint` carrying `HasSound`, `Playing` and `Paused`. The same class also works with `FadePlacement` and calls `SolraNexPlacement.Find` and `SolraNexPlacement.PitchInEffect`. Next to those, "GetPlacement" reads as if it returned a placement, when it returns the channel's state. I'm naming it `GetChannelAtPoint` so the method name matches its return type. I'm not renaming the `ChannelAtPoint` type itself, because that name is already accurate.

This is a pure rename. The body and the doc comment stay as they are. The callers are spread across the partial-class files: `ResumeChannel` checks `Paused`, the pitch logic reads `HasSound`, and the fade and pitch dialogs check `Playing`. All of them need the new name. The method is private, so nothing outside the class is affected. The compiler will catch any missed reference. Existing tests should pass unchanged, and no new test is needed.